When a dealer rejects the BA-BS reconciliation form, the notification email's subject wrongly says "Onayı" (approval), the same as an approval email. It also shows the dealer's name in the "Bayi Kodu" field instead of their code. Rejection emails need an accurate subject so recipients can tell them apart and identify the dealer.

In the else branch that handles a rejection, the body already reads correctly. It says the form was "reddedilmiştir", gives the dealer code via WCustomerDAO.GetExternalRef((int)WLogonDetail.CustomerId), and includes the HTML-encoded cancelText. The subject line in that branch looks copied from the approval case. It says "Mutabakat Form Onayı", and it fills both "Bayi Kodu" and "Bayi Adı" with WLogonDetail.Current.Name. So the subject of a rejection looks like an approval, and the dealer code never appears in it.

The fix is to change "Onayı" to "Reddi" and to use the same GetExternalRef call the body already uses for the code. The name stays as Current.Name. Calling GetExternalRef a second time is cheap, so I don't need to pull it into a local. The approval branch above probably has the same code/name mix-up and still needs a look. A test should check that a rejection email's subject contains "Reddi" and the external ref, not the name twice.